Unity object null checks across the UI code are written with explicit `(bool)` casts, such as `(bool)fragmentPrefab` and `(bool)buttonClickPrefab`. The casts are noise and read oddly. I want these checks to use the ordinary implicit Unity truthiness style, with behavior left exactly as it is.

In the info panel, `fragmentItem` is resolved by casting `fragmentPrefab` to bool before calling `GetComponent<ItemDrop>()`. The very next expression already tests `fragmentItem ?` with no cast. So the file mixes two forms of the same check. The cast is redundant: `UnityEngine.Object` defines an implicit bool operator, so `fragmentPrefab ?` calls that same operator. It still treats a destroyed-but-non-null object as false, which is the edge case that matters here. `ObjectDB.instance` is already checked without a cast a line earlier.

The same cleanup applies elsewhere in the UI code, in the button click sound lookup and the player focus overlay, where `(bool)parent`, `(bool)host`, `(bool)headBone`, `(bool)previewCamera` and similar checks drop their casts. I deliberately avoid rewriting any of them as `!= null` or `?.`. The `?.` form would change semantics for destroyed Unity objects. Since nothing changes at runtime, no new test is needed beyond confirming everything still compiles. The fragment icon should also still fall back to hidden when the prefab is missing.